The guild test walks the guild flow: the guild list and asking to join, guild creation with a bad name and then a good one, the members with their roles, and messages. It never touches guild techs. Researching a guild tech with guild stones has no coverage, so a broken request or a level label that does not refresh would go unnoticed. The test should also open the guild's tech page, research one tech, and check two things: that the client sends the research request with the item count, and that the tech's level shows 1 afterwards.

Today the guild scenario ends after the message board. It sends "I am in." and checks that it appears as entry 12 in GuildMessageWnd. I extend the same script instead of writing a new test, because the guild only exists after the earlier steps (creating MoonHall, then opening the guild menu). A separate test would have to replay that whole setup. So the new steps go after the last show. They tap MenuBtn01#4 to reach the tech page, tap the tech whose object is named 2147485248, then press m_LevelUpBtn, confirm with m_ConfirmBtn, close the alert with m_OK, and show the screen. The waits between steps give the windows and the server reply time to settle.

I also have to confirm that the guild scenario's canned replies answer C2M_GuildTechResearch with a success that carries the tech data. Otherwise the level never updates. That probably needs a look in the scenario data this test uses, the same way the workshop test lists its M2C_TechResearch replies in its Replies constant. The tech ID I expect is 1601, while the list object is named 2147485248. How that name maps to the ID is unclear to me. I take the object name as the screen prints it, not a value I derive.

The test should pin down two things. First, the outgoing request must be exactly C2M_GuildTechResearch with nItemCount 2 and uTechID 1601, which shows that the confirm dialog sends a stone count. Second, m_DragPanelGrid/2147485248/m_Level must read "1", which shows the reply refreshes the list. This matches the workshop test's new check on m_DragPanelGrid/000000201/m_Level. I also extend the header comment to mention the guild tech researched with guild stones.